When a player calls up a hero they did not own before, nobody hears about it. Other games show a system banner such as "【Ann】 called up [hero]" to every player on the server. That is missing here, so a rare summon goes unnoticed by everyone else. Calling up a new hero, including with the free call, should put that announcement in the system banner line of the player who did it, and every other player should get it in their next reply too.

Right now a summon from Panel_HeroCall (CallOneButton, then confirming with OKBt) adds the hero to the player's roster and nothing more. No broadcast goes out. The banner line under MainGameLogic/SysLabel is probably fed by server broadcast syncs of type "br". So the server needs to push such a broadcast, sent by the xiaolaba speaker 99002, into every player's Syncs queue whenever a call yields a hero the player did not already own. The banner should be formatted as [F1F1F1]【name】[ffc84b] called up, followed by a hex colour code and the hero's name in brackets. A hero the player already owns should probably produce no broadcast. I still need to check where the summon result is applied server-side, and hook the announcement in there rather than on the client, because other players have to see it as well.

The test should create two players, Bob and Ann, and have Ann take the free single call. It then dumps SysLabel and matches the banner text. The colour and hero name go in as patterns, because which hero the free call gives may vary. It should also check that Bob's Syncs hold exactly one "br" entry whose first value has id 99002, and read that inside State.Locked so it does not race with the server thread.